The Catan board setup and the Catan button wiring in the scene loader look up the game control's fields and click handlers by string name through reflection. A renamed or mistyped field or handler compiles cleanly and only fails when the Catan scene is loaded, usually as a null or cast error far from its cause. The other games' wiring in the same file already uses typed access. Catan should work the same way, so the compiler catches such mistakes and the setup reads plainly. The wiring across all games should also be less repetitive. Runtime behaviour must not change.

Today LayCatanBoard takes a plain Component and uses reflection for everything. It walks a static CatanLayers dictionary of field names and child counts, and sets each child's layer to 2 when the key is BuildsLayer, RoadsLayer or ResourcesLayer, and to 0 otherwise. It parses "name:value" strings to fill four Text labels, hides eleven GameObjects by name, disables eight Buttons by name, and hides the first seven children of guideView. The Catan branch of the wiring method checks the type's FullName against "CatanIsland.GameControl". It then splits "field/child:method" strings, resolves the holder as either a GameObject or a Component, and adds a lambda that calls MethodInfo.Invoke. Nothing here is checked at compile time. GetField and GetMethod are called without binding flags, so they only see public members. That means every one of these members is already reachable directly.

The cause is simply that Catan was written against names instead of the type, while Uno, Santorini and Gizmos in the same method already use pattern matching and direct member access. So I cast at the call site, where the GameType.CatanIsland check already guards the AddComponent result, and pass a CatanIsland.GameControl into LayCatanBoard. The layer table becomes a local array of (Transform, count) tuples built from the real fields, and the dictionary goes away. Labels, hidden objects and buttons become typed arrays or plain assignments. In the wiring method I replace the FullName test with `control is CatanIsland.GameControl catan`. The handlers are then bound as method groups, so the compiler checks each one, and the Invoke lambda is gone.

I could have kept the tables and made them safer with nameof. But that still routes through reflection and casts, and the typed version is shorter and consistent with the neighbouring games. For the repeated `GetComponent<Button>().onClick.AddListener` chain used by Uno, Santorini, Gizmos, Catan and the guide-notice canvas, I route every call through one helper named On that takes a Transform and an action. I need to confirm it exists in this file with that shape, or add it. GameObject fields pass `.transform`, and the Button field Btn_levelUpBuild passes its `.transform` too. This also removes the old GameObject-or-Component branch.

There are a few edge cases. The layer choice now compares Transform references instead of key strings. That gives the same result as long as no two layer fields point at the same transform, which I should check in the prefab. The cast at the call site throws if the type lookup ever returns another class for CatanIsland. Before, that would have surfaced later as a missing field, so failing early is fine. Find returning null still ends in a null reference, just as it did before. Binding method groups needs the handlers to be public, parameterless and returning void. GetMethod with no flags already required them to be public, and Invoke with null arguments already required no parameters, so only the return type is new. The compiler will catch it if any handler returns a value.

Nothing else should need to change. The values stay as they are: 15, 5, 4 and 25 for the labels, and the counts 4, 19, 54 and 72 for the layers. The hidden list and the button list also stay, and so do the seven guide hints. The comment above LayCatanBoard still describes the behaviour, so I leave it alone.

A test should load the Catan scene and pin down the results. Children of BuildsLayer, RoadsLayer and ResourcesLayer must sit on layer 2, and those of the other five layers on 0. The four labels must hold their texts, the eleven objects must be inactive, the eight buttons must not be interactable, and guideView's first seven children must be hidden. Clicking each wired button, including the Sure and Cancel buttons of the three confirmations, should reach its handler. The Uno, Santorini and Gizmos buttons and the guide-notice buttons should still fire too.